The slab section list has no test for how marks are ordered. Marks should be grouped by their letter prefix and then ordered by their number, so S3 comes before S15 and the CS marks come before the S marks. A plain text sort would put S15 before S3, and that order should not be able to slip back in unnoticed.

The existing tests build a model from SampleModel(), run AutoDraw for a category, and then inspect lists such as Common.NameList_SLA. None of them checks the order of slab marks. I still need to look at how NameList_SLA is filled and sorted. If that sorting already splits the letter prefix from the number, this test only pins the behaviour. If it compares whole strings, the test will catch S15 landing ahead of S3.

I don't want to hand-write a new slab block. Instead I find the "floortype 床 : S15" block in the sample model and cut it off at "# ---- foundation". I then append two copies with the mark renamed to S3 and to CS5. This keeps every other property identical, so only the mark differs. The cases cover both things at once: S3 against S15 checks numeric order inside one letter group, and CS5 against the S group checks that the letter part comes first. The assertion is the exact sequence CS5, S3, S15, so any order other than letters first and numbers second fails.